The method on ChipModel that reports whether a chip can be built without limit is spelled IsInifinity, a typo that makes the name hard to find by search and easy to mistype. Every caller, including the build, bulk-build, removal and item-box code, should use the correctly spelled IsInfinity. Build and stock behaviour must stay exactly the same.

ChipModel exposes IsInifinity, which returns true when buildStockMax_ is negative. ChipModel itself calls it from AddBuildStock, IsStockLimit and IsStockLimitIfAdd. In this form class it appears in HasBuildStock, which lets an infinite model pass without a stock check. It also appears in the single-build and multi-cell build paths, which skip decrementing stock for infinite models, and in removal, which skips returning stock. The item-box picker also calls it to exclude infinite chips from stock rewards. The only problem is the misspelled identifier. I am renaming it outright, with no deprecated alias, because an alias would keep the typo alive and give two names for one check.

Because this is a plain rename, every call site has to change together or the build breaks. The compiler will catch any I miss, but I still need to search the rest of the project, including other files and any reflection or string-based lookups, for "IsInifinity". The logic does not change: the body stays buildStockMax_ < 0, and the branches around each call keep their conditions. No new test is needed beyond what already exists. If one is added, it should check that a negative buildStockMax_ is still treated as infinite and that build and removal leave its stock unchanged.